The Synthèse de capabilité tests cover the same situation twice: two separate tests, each built on a shared helper that only they use. That helper hides which parts go into which sample, and its comment is hard to follow. I want one test for the case where the last sample is incomplete. It should show plainly how the parts are split into samples. It should check that Cp ignores a one-part sample while Pp, Ppk, Inertie and Ppi still use every part. This keeps the suite shorter and makes a failure easier to understand.

Right now a private helper, `Synthese`, sets up the bench. It starts the app, makes one part per value and puts the part on target. It writes each value into `Tab_Val` in reverse order, because the bench measures from the highest index down. It then measures samples of the given sizes, clicking `Newec` before every sample except the first. Finally it opens the Synthèse and returns it. Only two tests use it. The first uses ten values in samples of 3, 3, 3 and 1, and checks Inertie, Pp, Ppk and Ppi. The second uses seven values in samples of 3, 3 and 1, and checks Cp and Pp.

These two tests are really one scenario: the last sample holds a single part. The interesting behaviour is that Cp leaves that sample out but the overall indicators do not. The helper makes this hard to see. The sample boundaries exist only as a ParamArray of sizes, and the reader has to work out in their head which `Tab_Val` index each `Mesure` call starts from. A helper with a single scenario behind it is not pulling its weight.

I will drop the helper and write one test that does the setup inline with the seven-value data set. The calls will be explicit: `Mesure(7, 3)`, `Newec`, `Mesure(4, 3)`, `Newec`, `Mesure(1, 1)`, then `capa`. That way the three samples can be read straight off the test. I could keep the helper and just delete one of the two tests. But then the boundaries would stay hidden, and the ten-value set does not cover Cp. The seven-value set is the one where a wrong Cp is clearly visible: about 2.11 if the one-part sample is excluded, 2.58 if its zero spread is pooled in.

I need to recheck every expected value for the new data. The values are 5.41, 5.43, 5.45, 5.4, 5.41, 5.42, 5.42. They sum to 37.94, so the mean is 5.42. The squared deviations add up to 0.0016, which gives s = √(0.0016/6). The mean is off target by 0.02, so Inertie becomes √(s² + 0.0004). Under the ten-value set it used 0.0009. The distance to the nearer limit becomes 0.08 instead of 0.07, so Ppk is 0.08/(3s). Pp stays 0.2/(6s), and Ppi stays `IMax` divided by Inertie. For Cp, the two three-part samples have standard deviations 0.02 and 0.01. Pooling them gives √(0.0005/2) = √0.00025. The single part has no spread, so it must count neither as a zero variance nor as an extra degree of freedom.

The assertions read `GridView1` columns 4 through 8 on row 0, formatted as "0.000" for Inertie and "0.00" for the ratios. One point to watch is the order of `Active(s)` and the read of `F.Synthèse_capabilite`. I take the form first, then activate it, which reverses the order the helper used. I also need to check that nothing else in the project calls `Synthese` before I remove it. As far as I can tell, only these two tests do.

The merged test should pin down two things at once. Cp excludes a one-part sample. Pp, Ppk, Inertie and Ppi are still computed over all seven parts. If someone later pools the single part into Cp, or drops it from the overall statistics, one assertion in this one test will fail.